The COM interop declarations for the shell link interface and its coclass spell out the full attribute class names (ComImportAttribute, GuidAttribute, InterfaceTypeAttribute). This is noisier than the usual C# form. They should use the conventional short attribute names, with no change in behavior.

Today IShellLinkW and ShellLinkObject carry ComImportAttribute, GuidAttribute and InterfaceTypeAttribute written out in full. C# lets the trailing "Attribute" suffix be dropped, and the short forms ComImport, Guid and InterfaceType resolve to exactly the same types. Switching to them changes nothing in the compiled metadata. The GUIDs 000214F9-0000-0000-C000-000000000046 and 00021401-0000-0000-C000-000000000046 and ComInterfaceType.InterfaceIsIUnknown stay exactly as they are, and so does the member order of IShellLinkW, which the doc comment warns must not move.

The only risk is name resolution. Guid could clash with System.Guid, but inside an attribute list the compiler only accepts a class derived from System.Attribute, so there is no ambiguity. Nothing else needs to change. A test that creates a ShellLinkObject, casts it to IShellLinkW and calls GetPath would confirm that COM activation and the vtable binding still work.